Undoing a sized hoe stroke does nothing today: the stroke reshapes the ground, but the piece of ground it was sent to never takes the undo. Players need to be able to take back a stroke they regret, so that a mistake does not have to be repaired by hand.

The hoe patches already scale a terrain tool's stroke size, send a sized stroke, read one off the wire in the format Send wrote (returning false so the game does not read it twice), and resize the range marker. Nothing on the receiving side listens for an undo, though. The undo is sent to the TerrainComp that owns the modified ground, so each TerrainComp has to register for it. The natural hook is a Harmony postfix on TerrainComp's private Awake. There I call HoeUndo.Register(__instance), which probably sets up the handler once the component's own state exists.

I keep this inside HoeSizePatches, with its summary updated, because the undo belongs to the stroke feature. The excavation patch also postfixes TerrainComp.Awake and registers its own listener. I need to check that the two registrations use distinct names so they do not collide. A test should confirm that a stroke's undo arriving at a freshly woken TerrainComp restores the ground, and that excavation jobs still reach it.